Balloons, markers, chamfer dimensions, datum identifiers, attribute definitions and block count tables do not end up on the layer the user has made current, and balloons and markers do not take the current colour either. A leader already does this, so drawings become inconsistent: a user who switches to a parts layer in red before labelling gets some annotations on that layer and others not. Every one of these commands should place its object with the project's current layer and colour, as a leader does. The text inside an exploded attribute-definition reference should keep that layer too.

The construct-action base class has a `ShowAttributes` property whose summary only says it shows the active object's layer, colour and so on in the properties explorer. `OnSetAction` clears `ended`, adds the active object to the feedback when `showActiveObject` is set, shows the inputs and moves focus. Nothing there gives the active object the project's current attributes. The leader already comes out right, so its action probably sets the defaults itself. The balloon, marker, chamfer dimension, datum identifier, attribute definition and block count table actions probably build their object directly and insert it as it is, with no layer and the default colour.

I could add a call to `Project.SetDefaults` in each of those six actions. That is repetitive, and the next annotation command would likely miss it again. The base class is the better place. The flag that already marks an action as having an active object whose attributes matter is `ShowAttributes`. So when that flag is set and there is an `activeObject`, `OnSetAction` calls `Frame?.Project?.SetDefaults(activeObject)` before the object goes into the feedback, so the preview also shows the right colour. The null-conditionals cover an action with no frame or project. I will reword the property's summary to say that the starting active object takes the current layer, colour, line width and pattern. I still need to check that each of these six actions sets `ShowAttributes` and hands its object over as `activeObject`. Any that does not needs that one change.

There are a few edge cases. `SetDefaults` runs once, when the action is set. An action that later replaces its active object with a new instance would lose the attributes, so I need to look at how each action rebuilds its object. The leader must not end up with its defaults applied in two conflicting ways, though applying the same defaults twice should do no harm. For the attribute definition, the `Text` it creates carries the layer. When that text goes into a named block and the reference is flattened, the child text should keep the same layer, not be reset. The block count table is a `Block`, so the layer has to sit on the block itself.

The tests make 部品 the current layer and 赤 the current colour through `LayerList.CreateOrFind` and `ColorList.CreateOrFind`, with a small helper because two tests use it. The first test places a balloon with two clicks and a marker with one, then checks that there are exactly two `Dimension` objects and that every object in the model has that layer and that `ColorDef`. The second test draws three lines forming a chamfer corner, then runs the chamfer dimension and the datum identifier, and asserts both dimensions are on the layer.

The second test then runs the attribute definition through the explorer's Action page, setting the name and position and pressing Enter, and checks the single `Text`. It builds a named block from that text with `BlockCommandOperations.CreateNamedBlock` and checks the text inside `Flattened`. Last, it places a block count table and checks the layer of the single `Block`. That test only asserts the layer, because colour is not defined in the same way for all of those objects.